The notification library no longer builds against the notify-type enum in the data layer. Code that sets or compares an action's notification type still uses old spellings and an old standalone enum name. These references need to match the current enum so the rule grids build again. The Enabled column should also keep its meaning.

The rule grid marks the Enabled cell true only when the rule is enabled and its action notifies. When there is no action, the cell is false. The comparison checks against NotifyTypeEnum.None, but the action's NotifyType is now the nested MsgActionDataControl.MsgNotifyType. Its members are None, Email, SMS and Twitter. So that reference is stale, and the other forms have the same kind of drift: NotifyType.None, NoNotify, Normal, Sms and Tiwtter. I could add an alias or a global type, but the data-layer enum is the single place these values live. Pointing every call site at MsgActionDataControl.MsgNotifyType directly is clearer. Treating None as "does not notify" keeps the meaning the comments describe.

Besides this grid, the other rule grids that show "Yes" need the same fix. So do the add-action button and the wizard and radio-button mappings. Any file that still names the old enum probably needs a look too. A test should pin down the Enabled cell for four cases: an enabled rule with None, an enabled rule with Email, a disabled rule with Email, and a null action.